When I change a display font in the font setup (channel title, trace title, marker readout, marker table, limit test result or the main graticule font), only the main display picks it up. This secondary display window keeps its old font, so the two displays look mismatched. The window should follow the system's font settings the same way the main display does.

Today this window owns a vnaDisplayControl and reacts to channel layout changes through SetNewLayout. Nothing here copies fonts from systemControl.FontConfig, though. The font setup probably pushes each font only to the main display, so this window's ChannelInfoFont, TraceInfoFont, MarkerReadoutFont, MarkerTableFont, LimitTestResultFont and GraticuleMainFont keep whatever they had. I'll add a public method that takes one font item and copies the matching FontConfig value into the matching property on vnaDisplayControl. To name the item I'll add a FontItem enum in GUIEnum with one member per FontConfig font. I prefer one entry point keyed by this enum over six separate setters, because the font setup can then pass along whichever item the user edited.

The names don't line up exactly: ChannelTitle maps to ChannelInfoFont and TraceTitle to TraceInfoFont, so those two cases need care. An unmatched enum value just does nothing. The font setup, or whatever owns these windows, still needs a look so that it calls this method for each open window after a change. A test should set each FontConfig font, call the method with the matching item, and check that only the right display property changes.